If the player picks up a bullet upgrade within the first three seconds, the delayed start-up routine in PlayerAttackLaser still switches the weapons back to the default pair, 1 and 3. That wipes out the upgrade. The start-up default should only apply when no upgrade has happened by then.

Start sets BulletLevel to 0 and launches the Wait coroutine. After three seconds, Wait turns on weapons 1 and 3 and turns off every other entry in weaponSystem. It does this unconditionally. If BulletLevel goes up during those three seconds, the weapon objects for the new level have probably already been activated by the upgrade path, and Wait then overwrites them. The player sees the upgrade vanish. The fix is to check BulletLevel after the delay and exit the coroutine early if it is no longer 0. I prefer this to stopping the coroutine from the upgrade code, because it keeps the rule in one place and needs no stored coroutine handle.

Only a level change is detected. If something else alters the active weapons without raising BulletLevel, Wait will still reset them. I also update the comment in Start to match. A test should check two cases. When BulletLevel rises before three seconds pass, the weapon set stays as the upgrade left it. When BulletLevel is still 0, only indices 1 and 3 are active afterwards.